The property grid exposes an editable update version and an update type on the wrong one of two similar customization elements in this file. Each element keeps a user version. The editable fields should appear only on the element where users are meant to change them, so the grid shows the correct settings.

Both classes keep an `m_userVersion` field. Each has a read-only getter that returns it and a `SerializedUserVersion` XML attribute. Today the earlier class also carries a settable `UpdateVersion` alias over `m_userVersion` and a public `UpdateType` field, both marked `XmlIgnore`. So the grid offers them there, while the later class has no way to edit its version. I move both members to the later class rather than copying them. Copying would leave the earlier class writable through the grid, which is the problem itself. Because both members are `XmlIgnore`, serialization stays as before: the version still round-trips through `SerializedUserVersion`.

Any code that reads or sets `UpdateVersion` or `UpdateType` on the earlier class will stop compiling, so those callers probably need a look. A test should check three things. Setting `UpdateVersion` on the later class changes the value `SerializedUserVersion` returns. The earlier class no longer exposes either member. The written XML of both elements is unchanged.